Saved credentials break when the password contains characters outside plain ASCII, such as accented letters or other non-English characters. After saving and reloading, those characters come back as question marks, and the stored login no longer works. Such passwords need to round-trip intact.

Right now the save path turns Password into bytes with Encoding.ASCII, Base64-encodes them, and writes the result under REG_PASSWORD. The load path decodes the Base64 and reads the bytes back with Encoding.ASCII. The ASCII encoder replaces any character above 127 with '?', so the information is lost at write time. The reader cannot recover it. I switch both sides to Encoding.UTF8 because UTF-8 covers every character and keeps the same single-byte output for ASCII.

That last point matters for values already in the registry. Passwords saved earlier were either pure ASCII, which decode the same way under UTF-8, or they were already damaged into '?' at save time. So reading old values with UTF-8 is no worse than before.

Both sides have to change together; changing only one would make the loader and saver disagree. A test should save a password with non-ASCII characters, reload it, and get back the exact string. It should also check that an existing ASCII value still loads unchanged.